Tapping the backward stretching card on the exercise overview goes straight into the challenge. This exercise has to be done standing, and users who start it sitting down get a bad run. Before the challenge opens, the app should show a popup asking the user to stand up, with an OK button that closes it and continues into the challenge. The popup should also offer a "don't show again" checkbox. Once the user ticks it, later taps on the card should open the challenge directly.

Right now the card-tap handler in ExerciseOverviewPageViewModel switches on the card name. For "backwardStretchingChallengeCard" it calls NavigationService.Navigate<BackwardStretchingChallengePageViewModel>() and nothing else. There is no point where the user can be told to stand up first. The other challenges, such as LeaningForwardChallengePageViewModel, keep navigating directly.

I'm gating only that one case. The flag is DataKey.DontShowStandUpPopupAgain, read through CrossSettings.Current.GetValueOrDefault with a default of false, so a first-time user sees the popup. If the flag is set, navigation goes ahead as before. If not, PopUpNavigationService.ShowPopUp opens ChallengeStandUpPopup with its view model, passing no parameter and a callback. The callback is a ReactiveCommand<object, Unit> created once in the constructor, next to NavigateToCategoryCommand. It closes the popup and then navigates to the backward stretching page, so a single OK both dismisses and continues. Closing before navigating matters because otherwise the popup would sit on top of the challenge page. I'm assuming the popup's view model writes the setting when the checkbox is ticked and the user taps OK. That needs a look in ChallengeStandUpPopupViewModel, because this view model only reads the setting.

Existing challenge tests start the backward stretching and would now get stuck on the popup. Their shared setup should set the flag to true. A dedicated test should clear the flag, tap "Backward stretching", and check that the popup appears with DontShowAgainCheckBox unchecked. It should then toggle the checkbox, tap OK, and confirm the challenge page shows without the popup. Finally it should go back, tap the card again, and confirm the popup does not appear this time.